The "element without data type" message built for a sender-receiver interface lists the interface first and the data element second. It should name the untyped data element first and the interface that owns it second, so readers see which element lacks a type.

Today the builder for msg 17582 starts from CreateInterfaceElementWithoutDataTypeMessage. It calls ElementNameHelper.GetMessageInfos on interface1 and adds that as the first entity parameter. Only then does it do the same for dataElement. The parameter order therefore puts the container ahead of the element the message is actually about. Consumers that read Parameters by index, and the message text, presumably expect the element first. The fix is to swap the two GetMessageInfos/AddParameter pairs. The shared sourceName/destName locals are reused unchanged. I would not change the helper or the message factory. Whether the message template text needs adjusting to match the new placeholder order still needs a look.

A test should check two sender-receiver interfaces with a data element of the same name, one typed and one untyped. It runs CheckCompatible in the Type direction and asserts that the result is false. It also asserts that there is a single child message whose Parameters[0] is the untyped Speed element and whose Parameters[1] is the Untyped interface, compared by reference.